When the water-splash pool has no free effect left, a cannon shot that misses and drops into the water throws a null reference. That error interrupts the shot's cleanup. A missed shot should fall in quietly without a splash rather than break the game.

In Projectile, the branch that drops a missed shot into the water calls ObjectPoolManager.TryGetNextObject for a splash at y 0.1. It ignores the returned bool and then sets particle.transform.localScale straight away. If the pool is missing or has no free object, particle is still null and that line throws. Whatever the branch should do before its break then never runs. The same pattern appears in Barrel's water landing, so I'm fixing both together.

I'll wrap the scale assignment in the TryGetNextObject result. The Try-style API exists so callers can branch on it. Pre-checking the pool would duplicate logic, and a try/catch would hide real faults. The splash is cosmetic, so skipping it is fine. A test should remove the splash pools and check that missed shots still become inactive. It should also check that barrels still leave their gas.